The deck-level pass that rejects absurdly large decks no longer builds against the current validation core. Names around it have moved on: the context type it provides, the argument name used when checking whether a requirement is met, the main-deck pile value, and the sideboard and command-zone quotas, which are now read through `.Value`. Bring this pass in line with those names so the core compiles and the pass can run again, for example from the new deck-validate job. Its behaviour and thresholds should stay exactly as they are.

Today the pass declares `ContextType.AbsurdDeckSize` as its provided context. It skips itself when any pile card has not met `PerCardQuantityUnderMax`, asking with `useOptimizations: false`. It then works out the limits. The main deck limit is twice the main deck quota max, with a max of 0 falling back to 60. The sideboard limit is twice the sideboard max plus 10, and the command zone limit is the command zone max plus 10. It reads the per-pile maxima through `DeckUtilities.MinAndMaxForFormat` with `DeckPile.Main`. Sibling passes and utilities now use `DeckPile.MainDeck`, `defaultIfNotRun`, and `SideboardQuota.Value` / `CommandZoneQuota.Value`, so this file is the one lagging behind.

I only rename here and leave the logic alone. The provided context becomes `DeckDataSizeIsSanityChecked`, and I need to make sure whichever passes consumed the old name are updated to require the new one. The requirement check passes `defaultIfNotRun: false`. That keeps the meaning that a card the quantity pass never evaluated counts as not met, so the pass stays skipped. `MinAndMaxForFormat` now defaults `partnerMod` to 0, so the existing two-argument call is fine with only the pile value changed. The quotas are read as `.Value.Max`, the same way `MinAndMaxForFormat` and the pile-size pass now read them.

One edge needs a look. The sideboard and command zone quotas now look nullable, and `.Value` will throw on a format without one. The utility code already dereferences the same way, so I keep this consistent with it. Whether every format config fills these quotas is worth confirming separately. The null-sideboard case keeps its current behaviour: a null sum makes the lifted comparison false, so a missing sideboard is not flagged.

Tests should pin down several things. The pass provides the renamed context type. It yields no iterations when any card fails, or was never checked for, the per-card quantity requirement. The thresholds hold at their boundaries. For the main deck that means a quota max of 0 giving 120 and a max of 100 giving 200. For the sideboard and command zone it means (max + 10) × 2 and max + 10. A missing sideboard or command zone produces no error.